The code that broadcasts the "HMI ready" message passes raw hex numbers for the broadcast flags and recipient set. The only explanation of their meaning is a trailing comment. The flags should be expressed by name so the intent is readable and checkable, with broadcast behaviour unchanged.

Right now the method registers the `HmiReadyMessage` id and calls `BroadcastSystemMessage` with `iMsgType = 0x32` and `iRecipients = 0x8`. Only the comments say that these mean BSF_FORCEIFHUNG | BSF_POSTMESSAGE | BSF_IGNORECURRENTTASK and BSM_APPLICATIONS. Nothing ties the numbers to those names, so a wrong bit would go unnoticed. I want named flag enums on `SafeNativeMethods`, `SendOptions` and `Receiver`, combined with bitwise OR and cast to `uint`. That makes the composition explicit. It is in the same spirit as replacing bare sizes with named constants elsewhere in the HMI.

I keep the local `uint` variables rather than changing the P/Invoke signature. `iRecipients` is passed by `ref` and must stay a writable `uint`. Leaving the extern declaration alone keeps the change small. I still need to check that the enum members carry the Win32 values, so that the OR still produces 0x32 and BSM_APPLICATIONS is still 0x8. A quick test can assert those two numeric results, so the message sent does not change.